The entity constructors across the business layer set their initial deleted state with differently named Deleteds members: Nao, Active, NoEliminados, No, INSERTED. The default should be one name everywhere, so that new rows start out the same way and the build stops depending on aliases that are going away. Many of these files also carry using directives for namespaces they do not need.

The GestaoEspacoBase constructor marks a new row with Deleteds.Nao. Other entities use Deleteds.Active, NoEliminados, No or INSERTED for the same idea, "not deleted". The Sige3 table field already says INSERTED is only a starting value that InitFromReader overwrites. I am settling on a single member, Deleteds.NotDeleted. The new MenuComponente and GestaoEspaco classes use that name too. I am not adding more aliases to the enum: those only keep the inconsistency alive. The catch is whether the old names mapped to the same underlying value. I still need to check that, because if Nao and NotDeleted differ numerically, stored or filtered rows would behave differently.

In this file I also drop the unused usings: Data.Bds, Forms.Confirmation, Business.Core, ProdutosSaidas, Commands and Stocks. Some of them may name namespaces that no longer exist. I keep the remaining constructor defaults as they are: UPD = MioTime.Now, USR = 0, PC = 0. Every other Deleteds reference in the project needs a sweep. A test should confirm that a freshly constructed GestaoEspacoBase reports deleted equal to NotDeleted, and that it still passes CanUpdate.